Two scene builders each assemble the player's truck by hand: the mover with its speed needle, the collider, the kinematic body, the brake sound and the chase camera. The two copies differ only in their speed values and state machine, and they can drift apart. We want one shared way to build the player, so both scenes stay consistent and a fix to the truck lands everywhere.

This builder creates PLAYER tagged "Player" and hangs "Main Camera" under it at offset 0, 3, -6 with the value 15. Under that camera it puts the lancettaPerno needle. It then adds a BoxCollider, a kinematic Rigidbody without gravity, the "frenata" sound and sc_muovi_player. The mover starts at speed 0, with a maximum of 30, a minimum of 8, steering max 8, percSpeed 0.5, limits ±3 and a decelerator of 90, and the state machine is sm. The road builder does the same with speed 10, maximum 40, minimum 1 and its own road object. The copies differ only in those three speeds and the state machine, so I am moving the construction into a static Player method in RoadMode and passing those four values in.

Here I will call RoadMode.Player(sm, 0, 30, 8). I will get the camera back with GetComponentInChildren<Camera>() and not have the method return a tuple. That keeps the signature simple, and only one camera sits under the player. The UI camera has a null parent, so it is unaffected. faroSX and faroDX stay scene-specific and still attach to player.transform. I need to check that nothing later in this file used the local needle variable, which now lives inside the method. A test should confirm that the mover gets speed 0, maximum 30 and minimum 8 with sm as its state machine, and that cam is the child Main Camera with the "MainCamera" tag.